The settings tests cover changing the resolution, but nothing checks what happens when the player applies a new resolution and answers Yes on the confirmation prompt. The confirmed resolution has to stay in effect after the revert countdown would have run out. The prompt has to close and the player has to end up back on the settings page. Without a test, a regression that silently reverts a confirmed choice could go unnoticed.

The settings tests walk the menu with the keyboard: they open settings, move down to the resolution row, step left to pick a new resolution, then go down to Apply. The confirm prompt either keeps or reverts the change, probably on a timer. I want a test for the "keep" path. It picks 1600x900, applies, moves up to Yes and presses Return. Then it checks that the confirm page (the PauseMenuPage on the SettingsConfirmMenuPage) is no longer current.

The important part is waiting past any revert timeout. Running 16 seconds should cover it, though the exact timeout still needs a look. After the wait I assert that Screen.width is still 1600 and that the settings page is current again. I drive the real key presses rather than calling the confirm handler directly, so that the menu navigation, the Yes selection and the timer are all exercised together. The three down presses and the one left press depend on the current row order and on the default resolution. If either changes, the test will break.